The rasterizer's page code uses misleading names. The palette helper is called "monochrome" but loads a 256-level gray palette. The page's field is called "handle" though it indexes inputPdf.Pages. Some members have placeholder names like _Deleted. Rename them so the code says what it does, without changing output.

Right now the 8bpp indexed path in this file calls CreateMonochromeColorPalette after DrawToBitmap. That helper fills the bitmap palette from PaletteProvider._Deleted, which per its comment holds 256 grays from black at 0 to white at 255. So it builds a grayscale palette, not a monochrome one. The real 1bpp conversion happens elsewhere, and it also calls this helper on its 8bpp source first, so the current name mixes up the two. DrawToBitmap also looks up the page through inputPdf.Pages[handle], which hides the fact that the value is just a page index.

I'm renaming only, with no change in behaviour. The helper becomes CreateGrayscaleColorPalette, the palette becomes GrayPalette, and the field, constructor parameter and internal property become pageIndex and PageIndex. Every call site has to move together: here, the partial class's grayscale and monochrome paths, and PaletteProvider. Other internal users of the old _Deleted property probably exist and still need a look. A test should check that rendering a grayscale and a monochrome page gives the same bytes as before.